The DTO query helpers that return child records have stopped handing back awaitable tasks and now return their results directly. Every model whose navigation methods await those helpers no longer builds, including the Formq child-record lookups (attachments, duty assessments, items, wire transfers). Those lookups should build and work again, and their async signatures should stay as they are so existing callers keep working. Separately, the Formq model needs a way to carry the form's current status, so screens and services that show or filter on status have somewhere to read it from.

Each Formq child-record method, such as FormqAttachmentFormqFKs and FormqItemsFormqFKs, builds a filter string from "spw=1;Id=tbFormqEntryId;Val={EntryID}" and appends ";" plus sqlFilter when one is supplied. It then awaits the matching DTO helper, for example DTO.FormqAttachment_X. The same pattern appears in other models being updated alongside this one, such as EmployeeTerminatedProcessingAction, ChatBotq and BankAccountSignatory. I read that as meaning the DTO *_X helpers probably now return their collections synchronously, so the await no longer compiles.

The least disruptive fix is to drop the await and return the helper's result directly, while keeping each method declared as virtual async Task<ICollection<...>>. Callers across the project await these navigation methods. Changing the return type to a bare ICollection, or wrapping the result in Task.FromResult from a non-async method, would either spread edits through every caller or change how exceptions surface. With async kept, the compiler wraps the returned collection in a completed task. An exception thrown by the DTO call is still caught into the returned task instead of escaping at the call site. The cost is a compiler warning about an async method with no await, which I accept to keep this change mechanical. The filter strings stay exactly as they are.

I also add a nullable-by-default string property for the form status to the class that holds SysRowVersion, UpdatedBy and UpdatedOn. Whatever fills that class still needs a check to confirm it supplies a matching column. Until it does, the value is simply null. A test should confirm that each Formq navigation method returns the collection for the entry's ID, both with and without an extra filter, and that the status value round-trips when the data provides it.